The DatFileMaker code carries a misspelled local name, SlachLocation, where the file name is split from its folder part. It also has stray doubled blank lines that make the file look untidy. The same kind of cleanup is going on across the converter project. The wanted result is a file that reads cleanly and has correctly spelled names, with no change at all to what gets written into the .dat output.

In the method that writes a file name into the dat output, the code finds the last '\\' or '/' with LastIndexOfAny, adds one, and stores the result in SlachLocation. It then takes the name part with Substring from that index and puts PathToAdd in front of it. The misspelling is only cosmetic, but anyone searching for "Slash" misses it, and it reads like a typo to every reviewer. I am renaming it to SlashLocation. A wider rework, such as switching to Path.GetFileName, is not what I want here. Mono-style '/' separators are handled on purpose by the explicit character set, so I keep the existing expression exactly and change only the name. The variable is local, so nothing outside the method refers to it.

The other edits are whitespace only. I remove the extra blank line after the using directives, and the doubled blank lines before the two "copy alloc table" blocks, the one after the internal-memory overflow check and the one after the allocation-table size check. The exception messages and the overflow conditions stay untouched. No behaviour changes, so no new test is needed. A dat file built before and after should match byte for byte, and that is the thing to confirm, with special care for names that have folder prefixes and non-ASCII characters.